The character delete-selection screen, the fusion base picker and the equipment overview each carry their own copy of the character list setup and the Back and Sort button handling. The plain character list screen already does all of this. Every fix to the shared list behaviour has to be made in four places, and the copies can drift apart. I want these screens to share the list screen's loading, cell setup and Back/Sort handling, and to keep only what is their own. For the delete screen that means picking, the 10-pick limit, the coin/orb totals and the Decide confirm dialog. Nothing should change for the player.

Right now `CharacterDeleteSelectScreen` derives from `CharacterListBaseScreen` and repeats the whole list setup itself. In `CreateScreen` it sets `_listType` to CHARA, fetches `GetCharacterList(false)` into its own `_charactersparamlist`, and sets `_dataLength`, `_dataMax` from `chara_num_max` and a fresh `_charaList`. `SetDataOne` gets the `dd_Character`, initialises it, scales it to `_CHARA_SIZE` and sets its data. `ButtonClicked` handles Button_Back (to the town top screen) and Button_Sort (the sort dialog). The mix base and equip screens hold the same block almost line for line. `CharacterListScreen` already holds the list field and does the same work. Apart from per-cell status calls and the delete screen's Decide button, the only difference between the screens is what a tap on a character does.

So I derive these screens from `CharacterListScreen` and give it one seam for the tap. `ButtonClicked` becomes virtual. Its default branch parses the index off `_ITEM_NAME` and calls a protected virtual `SelectChara(int)`. That method replaces the static `ShowDetail` and reads the protected `_charactersparamlist` instead of taking a list as a parameter. I could keep the static helper and just call it from subclasses, as the equip screen does now. That would still leave each subclass with its own list field and button switch, which is the duplication I want gone. The equip screen then needs no tap override at all, since showing the detail is the default. The mix screen only overrides `SelectChara`.

For the delete screen, `CreateScreen` just calls base and then `UpdateDeleteGold`. `ButtonClicked` overrides to catch Button_Decide, which stores `GetSelected()` in `DataCharacter.root._charaList` and opens the delete confirm dialog. Every other name goes to the base. The pick/unpick logic moves into `SelectChara` unchanged in meaning. A checked character is unchecked with SE 3. An unmasked one is checked only while `GetSelected().Count < _DELETE_MAX`. Then the totals are refreshed. I use `CommonSound.Action.BUTTON` in place of the bare 2. I still need to confirm it names the same sound, so the player hears no difference.

One ordering change needs a look. `UpdateDeleteStatus` currently runs before `base.SetDataOne`. After the change it has to run after it, because the base now does the setup that must come first. The same applies to `UpdateActiveEquip` in the equip screen. I should check that `CharacterListBaseScreen.SetDataOne` does not reset any mask or state that those calls set. If it does, running them last is probably more correct anyway. The class names `CharacterListScreen` and `CharacterListBaseScreen` make the new hierarchy a little confusing, but renaming them is out of scope here.

A test should pin down several things on the delete screen. A tap on a masked character does nothing. The 11th pick is refused while unpicking still works. The coin and orb figures follow every pick. Decide opens the confirm dialog with exactly the picked characters. Back and Sort behave as before. On the mix screen, a tap still sets `_selectChara`, clears `_charaSelect` and goes to the confirm screen. On the list and equip screens, a tap still pushes the detail screen with the neighbouring list.